The end-to-end tests in OnTheWayTests do not yet cover the pepper-driven sprint. We want one that plays a real run and shows the whole loop. Flying through peppers should fill the meter, and the sprint button should appear exactly when the meter reaches five. Pressing the button should hold the player briefly and then rush them forward at sprint speed. When the sprint ends mid-flight, the button should disappear, the meter should reset to zero, and later peppers should count again. Without this, regressions in that loop go unnoticed.

The existing tests in this class drive a host run through Play with a list of scripted inputs and get back snapshots. Each snapshot carries Role position, a Peppers count and the screen Text. Watch appears to produce timed observation steps, and Track formats a sequence for failure messages. The bullet-mark test already relies on sprints, but nothing checks how a sprint is earned or ended. To make peppers dense enough to collect five on the first flight, I use the parameter editor: cycle 20 m, pepper limit fixed at 10, height 9–13 m. I set the height's MaxInput before its MinInput, probably so the range is never invalid in between. Then start, wait 0.4, tap to launch.

For the filling phase I watch 9 shots at 0.25 s. Peppers must never decrease, the last shot must read 5, and on every shot "button SprintButton" must be in the text if and only if Peppers is 5. That pins the button to a full meter rather than to, say, four. After clicking SprintButton I watch 16 more shots. The first must show under 1 m of forward movement from the last filling shot, which is the sprint's wait. The rush, the first shot more than 4 m ahead, must fall at index 1 to 3. The seven steps after it must each advance 4.8–5.2 m, which matches 20 m/s at 0.25 s per shot.

For the end, I find the first shot with no sprint button. It must come after the rush, show Peppers at 0, and have Role.Y above 5 so the sprint is known to end in the air. Some later shot must show Peppers above 0, which proves collection resumes after the reset. Index bounds rely on the 16-shot window being long enough, and I chose its length with that in mind.